The variable-usage code in the action models is hard to read. Loop variables carry names that don't match what they hold: a constraint loop uses osParameter, and recipient loops use x1. Some methods also store a result in a throwaway local only to return it or pass it on in the next line. We want these methods cleaned up so names say what they are and pointless temporaries are gone. Behaviour must not change: the same uses are found, renames still apply, and the logs stay as they are.

In the parse action's VariableNameIsInUse, two loops run over the constraints flattened from ParseParameters, then OrConstraint, then Constraint. The first keeps constraints whose PropertyParameter.Value is non-null and contains the variable name. The second does the same check on PropertyValueParameter. Each loop optionally replaces the name with newVariableName and then adds a VariableInUseLog with the post-replacement value. The loop variable is called osParameter, yet each item is a constraint, so I'll rename it to constraint. After the loops, the base results go into tempVar, which is used once for AddRange, so I'll inline that call.

Renaming is safe where nameof appears. nameof(constraint.PropertyParameter) still gives "PropertyParameter", because nameof yields only the final member name. The logged PropertyName strings therefore stay exactly as they are. The null guard and the log-after-replace order stay as they are, and so does the base call with both arguments.

The same cleanup belongs in sibling files. DeleteEntityAction has the same tempVar/AddRange pair. The mail action's recipient loops use x1, and recipient fits better; they keep the shared "rec" property name. The base action has retVal locals that are returned immediately, and casts to INodeGraph that look redundant where the declared type already appears to provide Parent and IsChildInChain; the compiler will confirm. The ActionVariable meta constructor has a parameter called ipm that reads better as meta.

That file needs more care. Its other constructor assigns SourceActionID from action.ActionId, and deleting that assignment changes behaviour, so I need to check whether anything reads it. Existing rename tests should pass unchanged. A test should pin the PropertyName strings and the logged value after a rename for both constraint properties, including a constraint whose value is null.